This chess-cell view no longer compiles against the current shared types. The block-type enum has no "None" member any more; its no-tile value is now "Empty". The image's rect transform is a property, not a method. The view should build again and keep choosing and sizing tile sprites as it does now.

The view picks a sprite path for each chess cell. Buff cells load "Battle/Explore/buffs/buff" plus the buff type. Any other cell whose type is not the blank value loads "Battle/Explore/Scene_" + styleId + "/scenechess_" + the type name. The cell still compares against BlockTypes.None, and the enum now names that value Empty. The key-image branch calls rectTransform() as a method, but it is a property. Neither line compiles any more. Other callers across the project are being moved to renamed members in the same way, for example the countdown parameter names and the wanted-status values.

The fix is a rename only: compare against BlockTypes.Empty and read rectTransform as a property. I'm not adding any fallback or mapping, because the meaning of the comparison stays the same. The 0.65 scaling after SetNativeSize also stays unchanged. Empty is probably the same underlying value as None was, but I should check this in the enum. A test should confirm that empty cells load no scene sprite, and that key images end up at 65% of their native size.